Validating a layout that is not folded, such as a plain one-up repeat with no fold set, fails with a null reference error instead of building the layout. Validation should check the unfolded face against the panels only for folded work and otherwise just build the layout.

`Validate` picks a fold: for folded mode it takes `InferFold(pages, settings).Fold`, otherwise `settings.Fold`. It then always compares that fold's `FlatWidth` and `FlatHeight` against `settings.Fold`. A repeat layout like `OneUp` carries no fold, so `settings.Fold` is probably null and the comparison dereferences it. The inferred fold can also come back empty, which breaks the same way. For non-folded modes the check compares `settings.Fold` with itself, so it does nothing useful even when a fold is set.

I'll make the face check apply only in folded mode, and only when inference gives a fold; the .01 tolerance and the exception message stay as they are. `Imposer.Create` still runs in every case. When inference gives no fold, the check is skipped, and whether `Imposer.Create` reports that case still needs a look. Tests should show that a repeat layout with no fold passes `Validate`, and that a folded layout whose face differs from the panels still throws "The unfolded face does not match the source panels at 100%."